The store button for adding gold is placed in the wrong spot on the main UI: tapping where the money counter is shown does not open the add-money dialog. Players should reach the gold store by tapping next to their money, just as the ruby button works beside the rubies.

In Coins, the AddMoney button is parented under the UI's Money child and given the position UI(-330f, 280f). The AddRuby button sits at UI(-130f, 280f), and both are 80 by 60 and open their dialog on release. The money button sits 200 units to the left of the ruby button, probably away from the money counter it belongs to. So a tap on the counter misses it, and DialogAddMoney never comes up from there. The fix is to move the button to UI(-30f, 280f), to the right of the ruby button. I keep the size, the parent and the "Open" handler as they are. I only move the position rather than reworking the layout, because the ruby button already lines up correctly.

The shop test that buys gold with rubies needs a new first tap. It currently taps at 150, 600 and should tap at 450, 600, which is 300 units to the right, like the button's own shift. The test should still see DialogAddMoney come to the front, gold go from 500 to 10500, and rubies go from 15 to 5 after two purchases.